On the patient home screen, a patient whose data has been validated and who is cleared for care is not reliably taken into chat or to the video calendar. The screens disagree about which validation status means "cleared". Tapping the doctor card should also open the doctor's profile screen, so patients can read about their professional.

Today BtAtendimento_Click and the video-session handler call ValidarDadosPacienteLogado and only continue when the status equals StatusValidacaoAtivacao.Ativo. The video handler also accepts SolicitarTokenPlanoSaude. Another activity makes the same decision by comparing against Sucess. So three callers test for two different "cleared" values, and probably only one of them matches what the validation returns for a patient who may proceed. I will make every caller compare against StatusValidacaoAtivacao.Liberado. That one value means "cleared", and I will not add extra alternatives. I keep the existing fallbacks as they are: SolicitarTokenPlanoSaude still opens PatientsVideoChatCalendarActivity, and the messages path still handles plans without chat.

The doctor card's SingleClick handler should start AboutDoctorActivity instead of MyDoctorActivity. I still need to check whether Ativo or Sucess is used anywhere else and whether they remain in the enum. A test should pin down three things. A Liberado result opens chat on one button and the calendar on the other. SolicitarTokenPlanoSaude opens the calendar only. Tapping the doctor card lands on AboutDoctorActivity.